The link-opening error handler in the EvviTia UI no longer builds, because the MelmevexMessageBox result enum in LanneVio has no `Empty` member any more. The warning about a link that could not be opened still needs to show with no default or cancel button preselected.

When `Process.Start` for a hyperlink throws, the catch block takes the `VmMainWindow` from `DataContext`. It then calls `LanneVio.Core.MelmevexMessageBox.Show` with the long title, the `Error_OpeningLink` text, the URI and a Warning image. The last two arguments pass `MelmevexMessageBoxResults.Empty`, probably as the default and cancel results. The LanneVio library is being reorganised: namespaces are moving under `LanneVio.Core`, and `SoftwareDefinition` now takes more constructor arguments. The result enum probably now uses `None` for "no result", so `Empty` doesn't compile.

The smallest fix is to pass `MelmevexMessageBoxResults.None` in both places. I'd rather do that than add an `Empty` alias back into the enum, because two names for the same meaning invite drift. I still need to check that `None` means the same thing to `Show`, and that no other EvviTia callers still use `Empty`. A test could confirm that the call compiles and that the box shows with no default button.